In the LegacyExportTask constructor, the local variable holding the IDopSelectionManager is named dopSelectionService, but it is a manager, not a service. The misleading name makes the code harder to read and to search. It should be named after its type.

The constructor gets an IDopProductDescription through GetModule and an IDopSelectionManager through GetService. It stores the manager in a local called dopSelectionService and passes it to the PrintSessionExporter constructor with the print session, the product description, PrinterDocumentWriterFactory.Instance and DispatcherHelper.Instance. The name probably comes from the GetService call, but the type is a selection manager, so a reader could mistake it for some other service.

I rename the local to dopSelectionManager, which matches the interface name and the pattern of dopProductDescription. The variable is local and used once, in the exporter call, so only that argument changes with it. The lookup, the argument order and how progression is taken from sessionExporter stay exactly as they are. Behaviour does not change, so no new test is needed. A successful build and the existing export tests passing are enough.